The class and subject lookups that fetch a code and all its descendants only work when the parent code looks like a number. A code that contains letters, such as "A1", makes the generated query fail. Codes are text and should be treated as text, letters included.

GetClass and GetSubject build a recursive CTE string. It seeds from rows whose cliparent or sbiparent equals sParent, then walks down by joining on clicode or sbicode. An empty sParent still returns an empty string. The problem is that sParent goes into the SQL with no quotes, so the database reads it as a bare token. "04" probably works only through an implicit numeric conversion, which would be fragile for leading zeros anyway. "A1" is read as an identifier or bad syntax, so the query errors. Wrapping the value in single quotes makes it a string literal, which matches the text codes stored in these columns.

I am keeping the change to quoting rather than switching to parameters. Both methods return a plain SQL string, and callers append things like " order by sbicode" to it, so changing the signature would spread to every caller. The existing tests for "01" and "04" should still return the same children. New tests should check that GetClass("A1") and GetSubject("A1") now run without error.